In the Genotype mating method, the newly created offspring is held in a local variable called `parent`. The same method also works with the real parents (this genotype and `g2`), so the name reads backwards and makes the crossover logic hard to follow. The variable should be named for what it is, with no change in behaviour, as part of a wider cleanup of unclear names.

The mating method builds a new Genotype from `mKey` and `eKey`. The comment says the constructor registers it and gives it a fresh ID. The method then fills a list of networks for it and returns it. For each entry in `_genotypeNetworks`, it copies the network via `CreateCopy` when that network type's evolution is held (`holdEvolution[1]` for Pitch, `holdEvolution[0]` for Rhythm). Otherwise it calls `Mate` with the matching network from `g2`. Every network is stamped with the new object's `GenotypeID`, and the list is assigned to `_genotypeNetworks`. That object is the offspring, yet the local is named `parent`, next to real parents and their fitness values.

I am renaming the local to `child`. That matches the existing comment, which already talks about "the child". The rename is purely local, so callers and the returned value do not change. I keep the branching and ID stamping exactly as they are. This fits the sibling renames elsewhere, such as `mteCte` to `mutationConstants` and `evolutionKeys` to `singleEvolutions`. A test that is useful either way would mate two genotypes and check that every network in the result carries the returned genotype's `GenotypeID`.